Callers that hold a string grid of field data, or a kinetic grid of doubles, have no shared way to get at the field positions or at the x values (such as read times). Each caller has to type-check the grid itself. One common way to reach both is wanted, so this logic stops being duplicated and drifting apart.

MatrixExtensions today only offers helpers like SetEmptyPosition, which branch on the concrete matrix type. Reading field text or x values means each caller casts IMatrix to Matrix1D or Matrix2D on its own. Field data always lives in a one-dimensional string grid with one point per field. So returning the Matrix1D<string> itself as an enumerable of Position1D<string> is enough. Any other shape is a caller error, and I throw NotSupportedException rather than quietly returning nothing. For x values only Matrix2D<double> carries them. I take the first position with HasPoints and project each point's X into an array.

The edge cases are a non-2D grid and a 2D grid where no position has points. Both return null, not an empty array, so callers can tell "no axis" apart from "empty axis". Tests should cover the 1D pass-through, the throw for other shapes, the first-with-points pick, and both null cases. Callers that now do the cast themselves probably need a look so they can switch over.